The parser that fills has_yccd and has_flcd reads its JSON from RawLength, which is not the field that carries the yuancaichangdu-shaped data. It should read yccd, so that both lookup tables are built from the right source and downstream lookups by column 0 return the expected values.

Right now the method deserializes RawLength with a JavaScriptSerializer whose MaxJsonLength is set to int.MaxValue. It expects a list of string arrays, then replaces has_yccd and has_flcd with new Hashtables. Each row's column 0 becomes the key. Column 1 goes into has_yccd and column 2 into has_flcd, and anything past the third element is ignored. The summary comment also names RawLength as the input. The data shaped like yuancaichangdu output lives in yccd, though, so the parser reads the wrong member. I change the deserialization source to yccd and update the comment to match, without touching the row handling.

No other files change. Whatever used to fill RawLength for this purpose probably needs to fill yccd instead, and any remaining readers of RawLength still need a look. Edge cases are unchanged: if a later row fails, the tables keep the rows added before it. A test should put a known JSON array into yccd and check both tables by key. It should also check that RawLength is no longer read.